The test command console has two gaps. First, "click" always hits the first button with a given name, so when several buttons share a name, as with the item icons in the inventory, a test cannot pick a particular one. It should accept an optional index that picks the Nth clickable button of that name. Second, the "show" state dump says nothing about the HUD, the flashlight, or guns lying in the world. It should report the flashlight on or off, the HUD's gauges, texts, weapon marks, crosshair and boss bar, and unpicked guns with their positions, so tests and debugging can check them.

Right now the command loop handles "click" by calling Click(words[1]) and printing the result, so only the name is used. The single-argument Click picks among the objects from Named(name), which is the first of them unless some are refused. For the inventory test I want three item icons, B1, B2 and B3, and I want to open the second one. Each icon has a child called iconBtn, so by name alone the second can't be reached. The test could also resolve the full path itself, but the command form ("click iconBtn 2") is what the other steps already use through Do.

I'll add an overload Click(string name, int nth). I'll count only the buttons that a click can actually reach, meaning StandInPointer.WhyNot(go) returns null. A hidden or covered duplicate then doesn't shift the numbering, and the index matches what a player sees. The index starts at 1, to match how a person says "the second one". If nth is below 1 or above the reachable count, the method returns a message such as "no button iconBtn 4: 3 can be clicked" and clicks nothing, so the failure shows why. The dispatcher calls the overload only when a third word is present, so the existing two-word form keeps its behaviour. A non-numeric third word will throw from int.Parse. That is acceptable for a test-driving command, though it is worth keeping in mind.

For Show, the player line gets "flashlight on/off". I'll read the Flashlight's private "light" and check activeInHierarchy, not IsTurnOn(), because I want what is visible. That only means something if the light starts inactive. Right now the scene builder probably leaves it active, so GamePlayScene has to switch the light and headLight objects off after building, and the weapon muzzles too, so everything starts in the state the game's code expects. The flashlight test can then assert that the light object starts inactive and follows the toggle.

The HUD line only makes sense while the player UI's state panel shows, so Hud returns an empty string when playerStateInfoTrans is inactive. Otherwise it reports several things. The hp sprite name comes from playerHpImage, and the three gauge percents are read from each RawImage material's PAKeys.shpropPercent, because that is what the bars actually draw. It also gives the clip, reserve and medicine texts, and the weapon marks whose CanvasGroup alpha is over 0.5, with "second" written as "secondary". The crosshair state is hidden, aiming or shown, from the enabled flags of its two images. If a BossPage is among the open pages, the line adds the boss bar percent from its hpBar. The sprite name uses ?. because the sprite can be null. Hud relies on the PlayerUI coming from Build.Get(player, "ui"), and it is skipped when there is no player.

The world list gets one more kind of entry: an active WorldWeapon whose flag doesn't have WorldTrigger.Flag.Used, reported as "gun <GunSO name> at x". Picked-up or inactive guns drop out. I'll also add "guns lying" to the doc comment on Show.

On tests: the inventory test should open icon 2 with "click iconBtn 2" and find the item display titled "Lab report". The flashlight test should pin the light object's activeSelf before and after each toggle. It would also be good to cover the out-of-range message, and to check the HUD line against known gauge values.